The test fixture can only set up a SQL Server install as the PAM product. That leaves no way to test how data loading behaves for other products, such as FSL, when running against SQL Server. Tests need to be able to pick the product while keeping PAM as the default, so existing callers still work.

Today ConnectSqlServer always calls NewInstall("PAM"). It then writes a Database.cfg naming a server folder plus the PAM_Data and PAM_Mapping databases, and a Pamexe.config that turns on UseMSSQL. Loading chemicals may differ by product, so I need the SQL Server path set up for FSL as well. The fixture cannot do that right now. The smallest fix is to add an AProduct parameter that defaults to "PAM" and pass it to NewInstall. Existing calls, with or without AMappingSQL, keep behaving as before, so I don't need a separate FSL-only helper.

The database names in Database.cfg stay PAM_Data and PAM_Mapping whatever the product. I'm assuming the product-specific code reads those names regardless of product, but that still needs a look. The consumables test should then connect as "FSL" with one fertilizer row and one chemical row. It should assert that LoadChemicals returns only "Roundup".